Several local variable names in the Revit add-in are misspelled: forceManaulMode, isInvalidViewDefferenceFound, oldSchams and nextDispacthNote. They make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In this file, forceManaulMode is declared false and then always set to true inside the block that follows. It is read once, when the dictionary entry "dynForceManualRun" is built with ToString(). The misspelling is only in the variable name. The dictionary key is already spelled correctly and must stay exactly as it is, because whatever reads these settings probably looks the key up by that string. So I rename only the local variable, forceManaulMode to forceManualMode, at its declaration, its assignment and its one use. No string literal changes.

The same kind of typo appears in other places, so I fix them together. These are isInvalidViewDefferenceFound, oldSchams in each of the four places in DocumentSettingDao, and nextDispacthNote throughout IdleSolveHandler. All of them are locals, so nothing outside their methods refers to them. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed; the build succeeding is the check.